Exporting the map to CSV changes the name of the open map file. After "Save As" to fa.map and an export, the window's current filename loses its ".map". A later save or export then uses the wrong name. Exporting should leave the map's filename untouched.

The CSV export routine in Form1 builds a default name for the save dialog. It checks whether the fourth character from the end is a dot and, if so, cuts off the last four characters. It does this by assigning back to `filename`, which is probably the form's field holding the open map's path. So after one export, `Main.filename` goes from "fa.map" to "fa". A second export then runs the same `Mid` check on a two-character string, where `Length - 3` is negative. That likely throws, or at best strips the wrong text. The simplest fix is to copy `filename` into a local, strip the extension from the copy, and hand the copy to `frm.FileName`. The rest of the routine keeps its current behaviour.

The existing test only exports once from a new, unsaved map, so it never catches this. I'll extend it to save as fa.map first, then export twice, to f.csv and then e.csv. It should assert that `Main.filename` still equals "fa.map" and that f.csv exists. The check that e.csv has 21 rows of 32 values stays as it is.